The computer opponent misjudges where to play: when it rates a free slot by the empty bonus squares it covers, it reads the board transposed, so it checks the wrong cells for emptiness. Also, the starting slot on an empty board loses its string terminator. Slot ratings should reflect the real board.

In the rating loop, `valor` comes from `tablero[start.y][start.x]`, but the bonus lookup uses `casillas_extra[start.y + start.x*TAMANO_TABLERO]`. So the code asks whether one cell is empty and then scores the bonus of its mirror across the diagonal. The existing comment even notes that the two use x and y in opposite roles. The bonus indexing treats start.x as the row, so I'll read `tablero[start.x][start.y]` to match it, and reword the comment to say both use the same convention. That fixes one line instead of touching the bonus table layout, which other code probably relies on. A test should build a board with "12=12" in row 7 from column 3, find the horizontal slot starting at x 7, y 0, and check that `valoracion` equals 1+9+1+9.

Separately, the empty-board slot allocates `ristra` as eight chars, and the comment says seven blanks with '\0' at index 7. The fill loop runs to 8, so it overwrites that terminator. Looping to 7 keeps the zero-initialised last char, which matters for anything that scans `ristra` up to '\0'.